When saving an entity through the typed save methods, a failed inner save still comes back as "Success" with the entity. The caller thinks the write happened when it did not. Both the synchronous and asynchronous paths should report a failure to the caller when the underlying save fails.

Right now the typed Save builds the request, calls the untyped Save, and keeps its ActionResponse in res. It copies the new key into "__Id" and the primary key property for new entities, then returns CreateSuccessResponse("Success", entity) without ever looking at res. The comment there even says success is returned when the inner save reported an error. SaveAsync does the same after awaiting SaveAsync. The fix is to check res right after the call and stop early with an error response. I'll treat a null res.Result as failure, because the key copy-back already depends on the result holding the new key. The check goes before the copy-back, so a failed save no longer touches the entity's key fields. The early return is ActionResponse<T>.CreateErrorResponse("417", "Failed"). I'll also rewrite the misleading comment.

One open question: can a failing inner save ever return a non-null Result? I still need to check how Save and SaveAsync build their error responses. Updates may also return a null Result even when they succeed, and this check would then report them as failures. That needs a look before I settle on this condition. Tests should make the inner save fail and assert that both paths return the error code and leave __Id and the key property unchanged. A successful insert should still report success and copy the key back.